The UI code no longer builds against UIFactory. The factory's parameter names have moved on, and many screens still pass named arguments under the old names. The store's subscription tier cards and doubloon pack cards, the main menu, the pause panel, name tags and tile rows all fail to compile because their named arguments don't match. I want every caller updated to the factory's current signatures, with each screen keeping exactly the same layout: same heights, widths, colors and behaviour. Nothing should look or act differently. The project just needs to build again.

In this store file, every fixed-height element on a tier card and a pack card gets its height from UIFactory.Size with a named argument, height: 18f on the tier heading, 32f on the "Keep" line, 22f on the price, 34f on the Subscribe and Buy buttons, and so on. Calls across the UI use that named form so they can skip the width. The factory's Size now names those parameters h and w, so every height: call stops compiling, and the numbers themselves are fine.

The fix is to rename the argument at each call site and nothing more: height: becomes h:, and width: becomes w: where it appears, as on the pause panel's Quit button. I could switch to positional arguments, but Size takes width first. A height-only call would then need a placeholder width, and I'd have to know what value the factory treats as "leave alone". Named h: keeps each call meaning the same thing without depending on that default, so I'm keeping the named style.

The same drift shows up elsewhere, and I'll fix it file by file. IconButton's size: is now box:. Surface's stroke: is now border:. Row's spacing: is now gap:, and Hug's h:/v: are now width:/height:. That last one is easy to misread, since h: means height on Size but horizontal-hug on the old Hug. In the name tag, Text with mono: true becomes a Mono call. Anchor wants a RectTransform, so one close button's transform needs a cast like the pause panel already does. The Surface calls that passed clip: or childrenOnTop: are the delicate ones. Those names no longer exist, and the callers move to raycast: true. That is probably a change in meaning and not just a rename, so I need to check in UIFactory what raycast controls. The tile faces and round button faces should still take input and still draw their content on top.

Edge cases in this file are few. The tier card heading is fixed at 18 and the pack heading at 22, whether or not the "Best value" badge is added, and that alignment must survive. Each Subscribe button captures its own id, and I'm not touching that. Other files that probably still use the old names need a project-wide search for height:, width:, size:, stroke:, spacing: and mono: on UIFactory calls.

The real test is a clean compile. After that, I'd open the store, main menu, pause panel and a name tag, and compare element heights against the old values. The card rows should still line up, the Quit button should still be 96 by 34, and the faces made with Surface should still respond to clicks the same way.